World level info breaks for players whose system locale uses a comma as the decimal separator. The config value for the world level add ratio is written with a dot, so parsing it can throw. It should read the same way on every machine, whatever the locale.

When `miscCfg` is found, the code builds a `WorldLevelInfo` by parsing `Para1` with `Int32.Parse` and `Para2` with `float.Parse`, both using the current culture. `Para2` is a decimal ratio from config, and the config is probably written with a dot. On a machine set to a locale like German or French, `float.Parse` expects a comma. It then throws on a value like "0.5", or misreads it. The existing comment even says this: the parse throws if the value is not a number in the current culture's format. Config data is independent of the player's locale, so the ratio should be parsed with `CultureInfo.InvariantCulture`. That needs an import of `System.Globalization`.

`Para1` is a plain integer. Locale matters much less for it, so I leave it alone and narrow the comment to say only that non-numeric input still throws. I don't wrap the parses in TryParse. A bad config value should still fail loudly, not be silently replaced. A test should set the current culture to a comma-decimal locale, feed "0.5" as `Para2`, and check that `AddRatio` is 0.5.